When I download stored samples from an SP6x instrument, the driver asks for sample indices beyond the number the device actually holds. That produces bogus requests. Separately, a calibration run that ends in disconnection never reports success. Retrieval should stay within the stored samples, and successful calibration should be signalled.

In the sample retrieval routine, I already query GetNumberOfStoredMeasurements into numberOfStoredSamplesTotal. But the end of the range is clamped only against MaximumNumberOfSamples, so a caller asking for more than is stored still gets requests for indices the instrument doesn't have. The existing comment even admits this. My fix is to clamp endSampleIndex to the smaller of MaximumNumberOfSamples and the stored count. I'm keeping the start clamp at 1 and updating the comment to match. Edge case: with zero stored samples, end becomes 0 while start is 1. The loop that follows probably has to handle start > end as an empty range, and I still need to check that. A test should pin down that asking for 1..N with fewer than N stored only fetches up to the stored count.

In the calibration path, the else branch calls DisconnectCalibration but never notifies success. I'll call CalibrateSuccess(calibrationType) right after the disconnect, inside the try, so a disconnect exception still goes to the existing catch and no success is reported. A test should check that the success notification fires exactly once on the normal path.